The FileType enum is referenced under several different names for the same members. This file uses a Chinese identifier for the tender-document value, and other files use ZBFile and DAYZFile. References should converge on one consistent ASCII naming so that the type checks read alike and compile against the same enum everywhere.

In this form, both the image setup at the start of the control and the later refresh path check `cFileType == FileType.招标文件`. For a tender document they pick the tender-specific create and print images, such as ShengChenZB and PrintZB. Elsewhere the same member is spelled ZBFile, and the clarification member is spelled DAYZFile. Once the enum settles on ZBDocument and DYDocument, every reference has to follow. Otherwise the project probably stops compiling, or worse, checks drift apart in meaning.

Here I only swap the identifier in the two comparisons and leave the branch bodies and the IsZGYS alternative-image logic untouched. Comparing by the enum value directly is fine, so I don't adopt the ToString comparison seen elsewhere. Other FileType members referenced in this project, and the enum definition itself, still need a look. A quick check should confirm that a tender document still gets the ZB images and that other file types fall through as before.